The `getScalingFactor` helper computes the display scaling ratio using bare magic numbers for `GetDeviceCaps` indexes. It also stores the physical height in a variable named `PhysicalScreenWidth`. That makes it easy to misread or break. The code should state plainly that it divides physical screen height by logical screen height.

Right now `getScalingFactor` takes the desktop HDC from a `Graphics` made with `FromHwnd(IntPtr.Zero)`. It calls `GetDeviceCaps` with 10 and 117, then divides the second value by the first. Index 117 is the physical vertical resolution, yet its result goes into a variable called `PhysicalScreenWidth`. A reader would reasonably think width is divided by height. The doc comment only says "indexes 117 and 10", which explains nothing. The arithmetic is correct. The naming and the literals are the problem.

I'll use the `DeviceCap` enum under `ClasAvanzata`, with `VERTRES` and `DESKTOPVERTRES`, cast to int. I'm assuming that enum already exists with those members and the usual values, 10 and 117. I still need to confirm that, because if either value differs the result silently changes. I'll rename the variable to `PhysicalScreenHeight`, reword the summary, and keep the HDC release and dispose order as it is because of the Mono note. A test should confirm the returned ratio is unchanged, for example 1.0 when there is no scaling.